The arena test in the PvP tests assumes the player's own row is the only marked row in the opponent list. The fake server can return an opponent carrying the player's own id, and the game then treats that row as the player's too, so the strict single-row expectation is wrong and brittle. The test should accept any number of marked rows, provided there is at least one. It should also cover what the player sees when trying to buy an extra challenge before using any of today's.

Right now the arena test picks the player's row with Single over the rows whose "Scelect" child is active. It then asserts that this one row is exactly the set of rows without an active "challenge_btn". That works only when exactly one row is marked. An opponent from the fake server can share the player's id, and the row component probably marks and disables challenge by id rather than by position, so two rows can legitimately count as the player's. With two, Single throws. The comment and the test name ("by rank", "the only one without a challenge") describe that stricter claim, so both need rewording.

I don't want to filter out id collisions or change how rows are marked. Counting a same-id opponent as the player is reasonable game behaviour. The invariant worth keeping is that marked rows and challenge-less rows are the same set. So I collect the marked rows into an array, assert it isn't empty, and compare it to the rows without a challenge. Dropping "by rank" from the name fits, because nothing checks ordering.

While I'm on this screen, I want to pin down the add-challenge path. The coliseum already shows 1 of /1 challenges left. Tapping "AddImageON" in that state should refuse with the hint "You still have all your challenges for today.", read through Scene.LastHint(). The existing screen assertions for the frequency text and Points_Num stay as they are.